The comment above the combo-box defaults in the form setup is misleading. It says "these defaults" are not the first item, but most of the boxes after it still default to index 0. It should say which boxes really use a different default, so later edits don't move the wrong indexes.

The initialisation code sets a long run of combo boxes to SelectedIndex 0. In the middle of that run is a comment saying that, unlike the other boxes, "these defaults" are not the first item. Only CB_CallFilter_GB_WLT_MainSettings right after it uses a non-zero index (1). CB_OutputID_GB_BCS_OutputSettings and CB_LocationByCall_GB_GTCFG_BooleanSetting go back to 0. A reader could take "these" to cover the following lines and "fix" those indexes. The other non-first default is probably the baud rate box, set somewhere further on, and I still need to confirm where and which index it uses.

I could move the call filter and baud rate assignments together under the comment. But reordering assignments in an initialiser can change which selection-changed handlers fire first. Naming the two boxes in the comment is the lower-risk fix. I keep the warning that the indexes must stay within the designer item lists, because an index past the end throws at startup. Runtime behaviour does not change. The only useful check is that the form still builds and opens with call filter at index 1 and the baud rate at its intended entry.